Under AutoCommit, an open metadata read that fetches rows incrementally can lose its cursor. It is not counted as using the connection's transaction, so another metadata read or a query closing in that transaction commits it. Open metadata reads should keep their cursors, as open data sets already do.

Today TDAMetaData.OpenCursor starts a connection and builds its internal metadata object, but it never registers itself in the connection's FDataSets. CommitUnused only scans that list for TCustomDADataSet instances with an open cursor in the same transaction. So when a second metadata read or a query closes, nothing holds the implicitly started transaction open, it gets committed, and the first metadata cursor, fetched in chunks, probably becomes unusable partway through. The fix is to register the metadata on open and unregister it in CloseCursor, with a null-tolerant UsedConnection. CommitUnused then has to accept TDAMetaData through IsCursorOpen and UsedTransaction.

Once metadata sits in FDataSets, the connection's disconnect loop would cast it to TCustomDADataSet and call Disconnect, which would fail. It needs a branch that calls Close on it instead. The test should keep a Columns read open that has more than 25 rows, run a Tables read and then a query to completion, and check that every remaining row still arrives: Count - 1 after the first Next.